Loading one profile after another piles up their settings, because the earlier profile's rows still apply when the new file is read. The result is a mix of old and new settings instead of just the chosen profile. Saving a profile has a related problem. When the name is typed without ".ftprofile", the remembered last profile path and file point at a name that was never written. Autoloading or reopening that "last profile" then fails. Each load should apply exactly the selected profile, and the remembered last profile should name the file that was actually saved.

In the load path, `dt_Profile` is a field, and `ReadXml(ProfileFileName)` appends to whatever it already holds. A second load therefore re-applies rows from every earlier profile along with the new one. I'll clear the table right before reading. That is less disruptive than replacing the field with a new `DataTable` each time, since the field probably carries a schema and other code probably refers to it. I still need to check whether `Clear()` leaves the columns that `ReadXml` depends on, and what state the table is left in if `ReadXml` throws `InvalidOperationException` or `XmlException` after the clear. A partly cleared profile is probably acceptable there, because the catch already treats that load as failed.

In `saveProfileDialog_FileOK`, `Profile_LastProfilePath` and `Profile_LastProfileFile` are stored before the ".ftprofile" extension is appended to `saveProfileDialog.FileName`. A name typed without the extension is therefore remembered without it. The fix is to append the extension first and then store both values from the final name, so they match the file that gets written. The comment there needs updating to match. A test should load two profiles in a row and check that only the second one's rows are applied. It should also save under a name without the extension and check that the stored last file ends in ".ftprofile".